In the touch-drag script, a touch whose Began raycast hits nothing still goes on into the Moved, Stationary and Ended handling. That handling then works on the object from an earlier touch, or throws a null error if no touch has picked anything yet. Tapping or dragging on empty space can therefore move or release the wrong piece. A touch that starts on nothing should do nothing for its whole gesture. The sibling touch scripts need the same behaviour.

In MyTouch194, the Began phase casts a ray and sets g from hit.collider.gameObject only when Physics.Raycast succeeds. If the ray misses, g keeps whatever value it had before. The Moved, Stationary and Ended blocks then check g.name against "Plane", "L", "B", "levels" and the other names, check t.name, and call ObjMove(t) on that earlier object. The comment inside the Moved block even says it "acts on whatever was last picked". The real cause is that g is never cleared, so a miss on Began does not register.

The simplest fix is to set g to null just before the raycast, so a miss leaves g empty. Each of the Moved, Stationary and Ended branches then also requires g to be non-null. I prefer this to guarding only against null, because a guard alone would still let a later gesture act on an object picked by an earlier one. I won't reset t. Every use of t sits inside these g-guarded branches, so a stale t is never reached. The comment also needs updating to say the touch now acts on its own Began pick or on nothing.

The other touch scripts (MyTouch68, MyTouch90, MyTouch134, MyTouch8 and the rest) follow the same pattern and get the same reset and guards. The remaining scripts still need checking. A test should cover these cases: begin a touch on empty space and drag, which should leave nothing moved and raise no exception; pick a piece, release it, then drag from empty space, which should not move that piece; and a normal pick-drag-release, which should behave as it does today.